The shared enums in the model entities have been renamed to clearer, consistently cased members, and the data access layer in this file still uses the old member names, so it no longer builds. The measurement read calls should keep returning the newest records first, and deleted-status lookups should keep resolving the same status id. Separately, the step that collects locally deleted measurements for purging does not appear to pick up the records that deletion actually leaves behind, so they may never be cleaned up. Both need fixing so the layer compiles and deleted measurements are reliably removed.

Right now the three paging reads for modified, new and Cnx measurements pass SortType.DescendingOrder to the read manager, and the purge routine resolves _deletedObjectStatusId through GuessObjectStatusIdFromEnum(ObjectStatus.DELETED). Those members are gone from the renamed enums. The read manager's own query builder now maps SortType.NewestToOldest to "ORDER BY a.ModifiedDate desc", so that is the direct equivalent of what these calls meant. ObjectStatus.Deleted replaces DELETED here. I keep the call order the same: the status id is still resolved before the hierarchy rows are filtered, as the comment requires.

The filter is the real behaviour change. It currently selects rows whose ObjectStatusId equals the deleted id and whose LocalDataStatus is LocalDataStatus.Deleted. The write paths that mark measurement details deleted now store the mapped ObjectStatus.Deleted id instead of RequestDelete. I believe they flag the local row as Modified so the change still syncs, rather than setting it to Deleted. I still need to confirm that in the update statements. If that holds, the current predicate never matches a freshly deleted record. Requiring LocalDataStatus.Modified together with the deleted object status lines the filter up with what deletion writes. I keep the supportedMeasurementTypes check as it is. Dropping the LocalDataStatus condition entirely would be simpler, but it would also catch deleted rows in other local states, and that is broader than intended.

Other callers that still pass the old SortType or ObjectStatus names will fail to compile in the same way and need the same renames. A test should seed a measurement hierarchy with one row that has the deleted status and Modified local status, one deleted row of an unsupported type, and one active row. It should then check that only the first row reaches the bulk delete, and that the paging reads return rows newest first.